Many source files import DevExpress namespaces they never use, including PdfViewer localization, NavBar, Wizard and Ribbon view-info. This clutters the files and hides which DevExpress assemblies the project truly relies on. Only the imports each file actually needs should remain, and behaviour must stay exactly as it is.

This file's using block pulls in DevExpress.XtraBars.Ribbon.ViewInfo, DevExpress.XtraPdfViewer.Localization, DevExpress.XtraNavBar and DevExpress.XtraWizard. As far as I can tell no type from any of them is referenced in the file. They are probably left over from earlier work or from designer and IDE suggestions. The same pattern runs through the project: Gauges, Map, RichEdit, Pdf, PrintingLinks, Utils.Design and several XtraEditors sub-namespaces are all imported without use. So I am cleaning up the whole set in one sweep instead of file by file. The other imports here, such as XtraBars.Ribbon, XtraTreeList, XtraLayout and the VectorDraw ones, are still in use and stay.

The main risk is an extension method or an unqualified type name that only resolves through one of the removed namespaces. For that reason I am relying on the compiler or IDE analysis rather than on guesswork. No new test is needed. What must be confirmed is that the solution still builds cleanly with no new errors or ambiguities. A quick smoke run of the forms that use ribbons and layouts would also help. Whether any assembly references become removable can be looked at separately.